In the point measurement, completion checks depend on whether the measurement is highlighted, not on whether its points are actually placed. A measurement can therefore be reported complete or incomplete wrongly. Also, the action colour fails when the measurement has no upper marker. Completion should reflect the placed points, and colouring should work with only a lower marker.

Right now both PrimaryMeasurementPointsComplete and MeasurementPointsComplete return IsHighlighted. Highlighting is a UI state and has nothing to do with whether points exist. So an unhighlighted measurement with all its points looks incomplete, and a highlighted one with none looks complete. The primary check should mean the lower point has been placed, so I tie it to LowerMeasurementPoint.HasValue. The overall check should use the existing IsComplete property rather than restating its logic. I still need to confirm what IsComplete covers for this measurement type.

ActionColour reads UpperMarker.Colour directly. UpperMarker is clearly nullable, because CurrentColour already falls back with (UpperMarker ?? LowerMarker). If the mouse is over a measurement that has no upper marker, this would probably throw. I use the same fallback in ActionColour. Tests should check that both completion flags track point placement and ignore highlighting. They should also check that ActionColour returns the lower marker's colour when there is no upper marker.